In two places the record-counting fallback keeps its count in a variable called `fieldsCount`, although it counts records, not fields. The first place even needs a comment to explain that. Readers can mistake it for a column count. The local should be named for what it holds, with no change in behaviour.

When the cursor's `RecordCount` is -1, both spots walk the recordset with `MoveNext` until `EOF`, incrementing a local each step. They pass that total to `InitProgressEvent` as the progress maximum, then rewind with `MoveFirst`. Each increment is one record, so the name `fieldsCount` is simply wrong. The comment near line 1375 has to say "fieldsCount counts records" just to undo the confusion.

I'll rename the local in both methods to `recordsCount`. Both are locals declared inside their methods (the second only within its `else` block), so the rename stays inside each method. I'll also drop the now-redundant clause from the comment and keep the part explaining the -1 case and the rewind. The logic, loop bounds and event arguments are untouched, and nothing public changes. I'd rather rename than add more commentary, because a correct name makes the comment unnecessary. There's no behaviour to test. It only has to compile, and the progress totals should match what they are now for cursors that report -1.